The naming configuration control always resolves file-name collisions in one fixed way, and the host cannot choose how. Hosts need to provide their own collision-resolution handler, for example one that makes names unique through the application's file utilities. The control should then reflect a loaded chain correctly: a chain without a collision layer means "overwrite", and switching overwrite off should wrap the chain in the host's handler. The control should also reject destination names that the file system reserves, such as "PRN", so users cannot save a configuration that will fail.

The existing test sets NameHandler to a RenameAsCopyNameHandler around a ConstantEntryNameHandler. It then expects that setting Overwrite to true leaves a plain ConstantEntryNameHandler. So the control probably owns its collision layer and hard-codes rename-as-copy as the non-overwrite wrapper. I want the collision layer to come from the host through a settable CollisionResolutionNameHandler. The control would wrap the chain in that handler, here a UniqueNameHandler, when overwrite is off. When a chain is loaded that has no such outer layer, the control should treat that as overwrite rather than quietly adding one.

To test this without relying on the container, I build a FileUtility over a StandardFolderLookup. Its ApplicationDataPath points at the temp folder and its None entry returns an empty string, so UniqueNameHandler can resolve paths. The test then pins down several things. The default chain is nested, and its inner handler is a ConstantEntryNameHandler with LocalName "..\Data". Loading two plain chains in turn leaves Overwrite true, and only the latest chain remains: the Date handler is present and the Site handler is gone. Turning Overwrite off raises NamingChanged with a UniqueNameHandler. That handler's FileName against DummyParameterResolver is Data combined with 2007.

The last check sets a ConstantEntryNameHandler with "PRN" and expects IsValid to be false, so the control's validation has to recognise reserved device names. The hosts that create this control probably need to set the collision handler too, and that still needs a look.